Some names and comments in the services layer give the wrong idea. In the SQLite database service, a local named `migratorTypes` actually holds migrator instances. `Save` takes a parameter named `_menuItem`, which looks like a private field. A comment says the creator "connects to the database and checks for tables," which it does not do. These should be tidied so readers are not misled.

In the service's constructor, `_Creator` is built from the `SQLiteAsyncConnection` that was just opened. The comment above that line says this step connects and checks for the needed tables. Judging by `CreateTablesIfNeeded` further down, table creation probably happens later. I'll reword the comment to say the creator works on the new connection and that the tables are made below. In the method that gathers migrators, the result of the reflection query is cast to `MigratorBase` and materialised with `ToList`, so it is a list of instances, not types. I'll rename the local to `migrators`.

`Save(MenuItem _menuItem)` uses a leading underscore, which in this codebase signals a field. I'll rename the parameter to `menuItem`. That means updating the interface declaration so the parameter names match, and the matching `SaveMenuAsync` in the models database class should be renamed the same way. Callers pass the argument by position, so nothing changes in behaviour. Any caller using a named argument would still need a look. No new test is needed; the existing behaviour of inserting one row per item should hold as it does now.